Adding a view sometimes fails silently: when the scene reports the new view at index 0, which is the first slot and a valid index, it is treated as a failure, and the view never reaches the list. Iso views of a flat model (a zero extent along an axis) also get a NaN perspective direction, which breaks the camera. Moving a view to the front and rebuilding the cameras should keep each view tied to its slot. Views should be added and oriented reliably in all of these cases.

In Add, the result of AddViewToScene is checked with resAdd > 0. That index is zero-based, so the first view added to an empty scene comes back as 0 and is dropped as if nothing had been added. A negative value is what signals failure, so the test should be resAdd >= 0. The sibling view-handling code has the same off-by-one and needs the same fix so both behave alike. Where a view is moved to the front, the cameras are cleared and every entry of ViewList is re-added from its ViewData. I want that rebuild to pass each view's Type together with its list position i, so each camera is tied to the slot its view now holds. I still need to check that an AddViewToScene overload taking a type and an index behaves as I expect.

For the ISO1–ISO3 directions, each component other than the 1.5 is -transX / 2 divided by its axis extent (workX, workY or workZ), where transX is the minimum of two extents. If the smaller extent is 0, that component becomes 0/0, which is NaN. I'll route each component through a small static helper that returns 0.5 when part equals whole and otherwise does the same division. When the two are equal and nonzero, the result is already 0.5, so only the degenerate case changes. That is cleaner than special-casing zero extents in every switch branch. The same helper belongs in the other view file's direction code.

Tests should cover: an add that returns 0 is accepted and appears in ViewList; a negative result is still rejected; iso directions for a box with one zero extent contain no NaN and keep their 1.5 component; and after a move to the front, the cameras are rebuilt in list order.